The tutorial step classes are hard to read and maintain. The click handler is the worst case. It is full of explicit `this.` qualifiers and `(UnityEngine.Object)` casts around every null check and Destroy call, and it declares an unused `using System;`. The animation field is misspelled as `_addedAniamtion`. A local variable named `transform` hides the component's own `transform` property, and locals like `component`, `num1` and `num2` say nothing about their purpose. The drag and hold steps have the same noise. Please clean these up into idiomatic Unity C# without changing how any tutorial step behaves.

Right now the click step's PlayAnimation picks an animation target. It uses `targetTF` by default, or the transform found at `animationPath` when that path is set. If the target already has an Animation, it sets the clip and plays it. If not, it destroys any Animation it added on an earlier call, adds one, enables playAutomatically, and toggles the GameObject off and on so the clip starts. Reset destroys the added TutorialCall and the added Animation when they exist. AddOnClickCallCoroutine waits `addOnClickCallWaitSeconds` before attaching a TutorialCall set to Complete on the chosen function. None of this logic is wrong. The issue is only how it reads.

The noise is uniform. Every member access carries `this.`, and every Unity null comparison casts both sides to `UnityEngine.Object`. The `using System;` is also why the casts spell out `UnityEngine.Object`: with it, a plain `Object` name would clash with `System.Object`. Once I compare `anim != null` and `_addedAnimation != null` directly, Unity's overloaded equality operator still applies, because the static types are already UnityEngine.Object subclasses. A destroyed component therefore still compares equal to null, and the semantics stay the same. `Destroy` resolves to the inherited static method on MonoBehaviour, so the fully qualified call can go too. After that, nothing needs System and the using can be dropped. Before deleting it I should confirm that no other part of the file uses System types.

The local named `transform` hides `Component.transform`, which invites mistakes later. I'll rename it to `animTF` to match `targetTF`, and rename `component` to `anim`. The misspelled `_addedAniamtion` becomes `_addedAnimation`. It is private and not serialized by name in a way that matters, so nothing outside the class should break. A quick search across the project for the old spelling is still worth doing. The `yield return (object) new WaitForSeconds(...)` cast is redundant and goes.

Reset currently uses an inverted early-return: if the animation is not non-null, return, otherwise destroy. I'll rewrite it as a straight `if (_addedAnimation != null) Destroy(...)`. It is equivalent because that is the last statement in the method. I'm choosing not to go further, for example by restructuring PlayAnimation or changing the activate/deactivate trick. The goal is readability with identical behavior, and the existing comments explain that trick.

The siblings get the same treatment. TutorialOnHold drops `this.` on `tutorialPanel`. TutorialOnDrag drops `this.` and its unused System using, and renames `num1`/`num2` to `dragLength`/`angleOffset`. Its `(double)` casts on float comparisons are removed, and `45.0` becomes `45f`. Comparing floats directly gives the same result for these values, and the thresholds stay the same: it completes only when the length is at least `dragDistance` and the angle offset is below 45.

For tests, I'd want behavior pinned down. After a click step initializes in play mode, the target gains a TutorialCall only after the configured wait. A target without an Animation gets exactly one added Animation, even across repeated PlayAnimation calls. Reset removes both added components. A drag shorter than `dragDistance`, or more than 45 degrees off, does not complete.